Array sizes for spells, paths and enemies are hard-coded as 4, 8 and 7 in many places across the engine and screens, including the note textures in the rhythm code. Adding or removing an element would mean hunting down every literal. The counts should be defined once so every array stays in step.

In the rhythm setup, quarternotes and eighthnotes are each allocated with a literal 4, then filled by casting Element values to int: EARTH, FIRE, WATER and so on. The size and the enum are not connected. If the Element set grows, indexing past 3 throws. If it shrinks, slots are left null. The same magic numbers recur for map spell textures, toggle states and allowed-spell arrays, so these sizes should come from one shared count.

I am sizing both arrays from Global.spellCount, which the settings and screen code use as well, so that every spell-indexed array agrees. Deriving the size from the Element enum locally is an option, but it would scatter the logic again. The remaining loads still index by element, and that is fine as long as spellCount matches the number of element values. A test should check that each element index has a loaded texture and that the array length equals the spell count.